When observation files are loaded into a project, each one is named after its file name with the extension removed. "a0010.20o" shows up as "a0010", and baselines built from it are named like "a0010-b0010". The name no longer matches the file on disk. Files that share a stem but have different extensions probably cannot be told apart. I want each observation file to keep its full file name, extension included, everywhere the name appears. That covers baseline names, the workspace grid and tree, lookups by file name, and saved and reopened projects.

Today, loading "a0010.20o" and "b0010.20o" gives the ObsFile objects the ObsBinName values "a0010" and "b0010". The one static baseline between them is called "a0010-b0010". The project tests assert exactly these stripped names. So do the workspace tests for the third grid and the tree view, and the reopened project after save. ChangObsFileSubType is also called with the stem "c0010", so that method probably matches on ObsBinName.

The stripping loses information the user can see. A RINEX file name's extension carries the year and file type. Two files such as "a0010.20o" and "a0010.21o" would collapse to the same stem, and then the duplicate-name handling would have to disambiguate them. The new kinematic scenario loads "base0010.20o" and "rove0010.20o" and then refers to the rover as "rove0010.20o" when switching it to dynamic. It reads naturally only if the name equals the file name.

I could add a separate display name and leave ObsBinName alone. But ObsBinName is the key the code uses. Baseline names are composed from it, the repeat-baseline lists are built from those baseline names, and subtype changes look files up by it. A second field would leave the grids and the lookups disagreeing. So the cleaner move is to stop removing the extension where the name is first derived. Baseline names such as "a0010.20o-b0010.20o" then follow without further work. I still need to check every other place that composes or parses names from ObsBinName. If anything splits on the first dot, or rebuilds a path by appending an extension, it would now get the wrong result.

Some cases deserve care. The suffix for a repeated load must still attach after the full name, giving "b0010.20o-a0010.20o_2" in the repeat list. Synchronous loop cells should list the three baseline names with extensions, in the same order as before. Deleting station "A001" should leave only "b0010.20o-c0010.20o". Saving a project and opening it again has to round-trip the full names. Reopening must also rebind the moving file and the stations to the same objects. An existing saved project that stored stripped names probably needs a look to see whether it still opens and resolves its files.

Beyond the naming code itself, the tests change with it. The project tests need their expected names, the ChangObsFileSubType argument and the DynamicLine filter updated. The workspace start tests need the grid cell, the tree entry and the ObsFileList names updated. The new kinematic tests rely on the full name from the start.

The tests should pin down several things. The created baseline's name includes both extensions, and the reopened project reports "a0010.20o" and "b0010.20o" in order. The loop cell names and the repeat-baseline names carry the extensions. ChangObsFileSubType("c0010.20o", 2) turns all three lines that use that file into dynamic lines. The workspace tree contains "a0010.20o". Baseline length, ephemeris name and time span should stay as they are, which confirms that only the naming moved.